After the free-try offer on the house B2C flow, the timers screen appears, but the app leaves for the loading scene right away, before the user can set timers or skip. The timers screen should stay up and wait for a choice: the app moves on only when the user skips or accepts. The sign-in test should prove that the screen waits and that skipping then moves on.

The timers screen calls GoToLogin from Awake, right after base.Awake and before InitializeButtons. Its own comment says the skip and accept paths call GoToLogin again. So the navigation fires as soon as the screen is built, and the button handlers only repeat it. I could defer the call to Start or guard it with a flag. But both would still leave the app moving on without any user action. Since skip and accept already call GoToLogin, the cleanest fix is to drop the call from Awake. The screen then only sets up its buttons, and the user's choice is the one thing that moves the flow on. I still need to check that the accept path really calls GoToLogin. Otherwise accepting would strand the user.

The sign-in test now has to build the timers step as a real LoginHouseTimers instead of a plain LoginScreenController. It also has to give that screen a TimerInputController with seven DayInputCheck entries, a dropdown list container and filled fields. The screen probably touches these while it sets up its buttons. Then the test pins down the behaviour. After the free button is pressed and the timers screen is shown, the scene must not yet be AppStartLoadingAllera. Invoking _skipButton must take us there. This test covers only the skip path.